The script command language can only tap a button: press and release happen together. Drags or holds that span other steps therefore can't be written as script lines, so tests reach into Input directly. Scripts should be able to hold a named button down and let it go later.

Today Execute's "button" case either complains "which button?" when no name is given, or calls Press(args[0], Number(args, 1, 0)). The second argument is read as a number, so there is no way to say "hold" or "let go". Tests that drag a card call Input.Press("Fire1"), then Engine.Frame(), then move, then Input.Release and Engine.Frame again. I'd rather they went through Play so every input path uses the same script language. I'll accept "down" and "up" as the second word. "down" calls Input.Press and advances one frame, and "up" calls Input.Release and advances one frame, which matches what the tests do by hand. Any other second word still goes to the numeric duration path.

A separate hold/release command would also work, but it would make the grammar bigger for no real gain. Because only those two exact words are checked, existing scripts with a number keep working. I'll update the doc comment, then switch the Drag helper and the other tests to Play("button Fire1 down") and Play("button Fire1 up"). The existing drag tests already cover the behavior, including hint arrows showing while the button is held.